Several shared data-access helpers have gained extra parameters: the auto-numbering preparation, the temp-missions query with aliases and ordering, and the clear and query helpers for the group-change temp table. The module that changes the billing group of missions still calls them the old way, so the DAO project no longer builds. Each call needs an explicit value that keeps today's behaviour. Changing a mission's billing group must work exactly as before: the temp table is cleared first, the same rows are read, and the result is reported the same way.

In this mission-change module, every one of these helpers is still called with its old arity. NumAutoUser01.PrepareNumAutoUser takes the argument struct by ref plus the application code, and it is called in two places: before the nauTraitModifMissionTmg update and in the billing-group change entry point. szRenvQryTempMissionsWithAliasesAndOrderBy takes only the argument struct, and its query opens rcdTmi01. SupprTempChgtMisGrp and szRenvQryTempChgtMisGrp also take only the argument struct. The shared helpers now each expect one more argument, so none of these calls compile any more.

The same widening shows up across the DAO layer. Other mission files pass null to the missions query. The time-control query gets null as well. The file-existence check now takes a log target, the journal transfer takes two booleans, and RensStruFiltrePrcp01 takes an extra true. This is a broad signature change in the shared library, and each caller has to say explicitly what it wants. My job here is the call sites in this file.

I could put default values on the new parameters so old callers keep compiling, but that would hide the choice at each call site and would change the shared library rather than this module. The other callers already pass explicit values. I will follow that, and I'll take each value from what the helper did before the new parameter existed.

For the two PrepareNumAutoUser calls I intend to pass false. I still need to read the helper to confirm that false reproduces the earlier preparation. Both sites should get the same value, because they prepare NumAutoUser for the same operation. For the missions query I pass null, matching the other mission files. Probably null means no extra filtering or ordering beyond the existing aliases and ORDER BY, so rcdTmi01 is opened over the same rows as before.

For the group-change temp table I pass true to both SupprTempChgtMisGrp and szRenvQryTempChgtMisGrp. Their values have to agree. The comment before the clear says TempChgtMisGrp is emptied before it is filled so rows from an earlier run are never mixed in. The delete, the later fill and the read into rcdTmgLoc must therefore work on the same set of rows. If the clear used one scope and the query another, the stale-row guarantee would quietly break, or the group change would read rows it never wrote. I will check in the helpers that true gives the scope this module relied on.

Building the DAO project is the first check, since the old signatures no longer exist. Beyond that, a test should cover a full billing-group change. It should confirm that TempChgtMisGrp holds no rows from a previous run before filling, that rcdTmgLoc sees exactly the rows just written, and that nauTraitModifMissionTmg is updated as before. It should also confirm that the result file still records success or failure for the outside caller. Another test should open the temp-missions recordset and compare its rows and order with the query output from before the change.